The 20-byte length of configuration name fields is hard-coded separately in every marshalled record: keypads, outputs, lines, expanders, users, partitions, clocks and SMS notifications. Changing the panel's name length means hunting down each copy and risking a mismatch. One shared definition is wanted.

In the keypad record, ThisKeypad declares its name field as a ByValArray with SizeConst 20, and the constructor separately allocates new byte[20]. The doc comment above the field warns that the two must agree. Every other record type repeats the same pair of literals. The SMS record is the confusing case: both its name and phone fields use 20, so a bare literal cannot tell you which meaning a given 20 carries. I want a single named constant for the name length, CONFIG_NAME_SIZE, kept apart from a phone-length constant, both in Constants. SizeConst and the allocation then come from the same source and cannot drift.

SizeConst needs a compile-time constant, so this has to be a const and not a static readonly value. Its value stays 20, so the marshalled layout does not change. The "20" still written in comments, such as the keypad's "exactly 20 long", probably needs rewording. A test should check that Marshal.SizeOf of each record is unchanged and that each name array's length equals the constant.